Building a career database from a save brings in its players, but not its staff. The staff search has nowhere in the career file to read coaches and other staff from. I want each save's staff stored in the career database, one row per staff member, with the same columns the staff search expects. Searches over a save should then list its staff with their job, club, wage and coaching attributes.

CareerSchema builds its CREATE TABLE statements through Create and gathers them into a name-keyed dictionary next to the player, season position, percentile, detailed stats and attribute snapshot tables. No staff table exists yet. The staff search reads its columns from CareerReadSchema.StaffColumns, so the table should follow that list instead of a hand-written column set that could drift away from it. I'll have StaffId as an INTEGER NOT NULL primary key. I'll leave out any column listed in StaffRow.DerivedColumns, because the search works those out itself and storing them would duplicate them. Each column's SQL type comes from its CLR type after removing Nullable: string becomes TEXT, double becomes REAL, and everything else becomes INTEGER. That covers ints, uints and booleans. If StaffColumns ever gets a type that shouldn't be an integer, this would need revisiting. The new statement also has to be added to the dictionary so it is created with the others.

The decoder needs to place a staff table into the layer using these columns, which is why it calls Staff(...) from SaveDecoder. The build test should confirm that a save holding one coach produces exactly one staff row with the right id, job code, club, weekly wage and attacking coaching value, all read back through QueryStaff.